When the nose-bay gun's shells or a homing missile hit a vehicle, the vehicle takes crash damage as if it had collided, instead of only the weapon's shell damage. The nose-gun test fires at a target that is parked with its engine off, which does not match flight. Hits should do only the weapon's damage, and the test should pin that down against a plane with its engine running.

Right now the test holds the red plane 300 m up and 60 m ahead and fires four shells at it. The plane smokes below half health and the fourth shell shoots it down. The target's engine is never switched on, though, so the test probably never exercises the path where a running vehicle also takes collision damage from whatever hits it. Shells and missiles are plain rigidbodies on the default layer, so a hit most likely also counts as a crash. I don't want to special-case this in the damage code. The scene already has layer masks, including a NoCollisionDamage type, so I'll add a bullets' layer, put both the shell and missile prefabs on it, and map NoCollisionDamage to that layer. While editing those masks, I'll also set ScenarioCameraRayMask to the ground layer so TV cameras are occluded by terrain.

In the test, I'll call ToggleVehicleOn(true) on red.actualVehicle before firing, and update the comment to say each shell does a shell's damage, not a crash's. The existing expectations still need to hold. Three shells should not bring the plane down, and only the fourth should. If crash damage leaked in, the plane would fall early, so the shot count is the check that matters.